The end-to-end PDV sale test only covers a sale where every item is kept. Cancelling an item mid-sale (F6) is a common cashier action, and nothing checks that a sale with a cancelled item still gets emitted by the SAT, printed and sent to the ERP. I want the cash-sale scenario to include one cancelled item. The test should confirm that the cancelled item is still stored on the sale but inactive, and that the rest of the flow still succeeds.

Right now the cash-sale test drives the probe with "10" and "7891234567895" after the operator arguments. It expects "Venda transmitida com sucesso!", a sale in status Enviado with two items, a CFe key matching the 44-digit pattern, and "ARROZ" in TERMICA.prn. The probe loop only types codes into txtProduto and presses Enter, so it cannot cancel anything. I'll teach the probe a "cancelar:N" argument. It calls tela.FuncaoCancelarItem(), then types N into txtProduto, following the F6 flow where the item number is typed after the key. That reuses the same Enter path and avoids a separate channel for item numbers, so the test gets the real screen behaviour instead of calling the cancel service directly.

In the test, I'll sell "10" a second time and then send "cancelar:3", which cancels the third line, the second "10". That leaves two active items that match the old expectation. I'm assuming item numbering is 1-based and cancellation marks the item instead of deleting it. So the test should pin three items stored and exactly two with Ativo true, alongside the existing SAT, print and ERP checks. The test name changes to say one item is cancelled.